The shared countdown timer reports the wrong remaining time: while running it shows a value that never ticks down, and while paused it keeps changing. A restart or re-initialisation can also leave it still timed out or using an old deadline. Remaining time should always be accurate.

Right now `GetRemain` is inverted. When `enabled` is true it returns the stored `remain`, which stays fixed while the timer runs. When the timer is paused it returns `deadline` minus now, which keeps shrinking. `Restart` resets `remain` to `total` but leaves `deadline` and `isTimedout` untouched. If `Resume` does not refresh those, a restarted timer keeps the old deadline and may still count as timed out. The setup method assigns `this.enabled = enabled` before calling `Resume`. `Resume` probably returns early when the timer is already enabled, so it never computes a deadline. I still need to check `Resume` to confirm that.

I'll swap the two branches of `GetRemain` so that a running timer uses the deadline and a paused one uses the stored remainder. `Restart` will compute a fresh `deadline` from `remain` and clear `isTimedout`. The setup method will start with `enabled` false and `isTimedout` false, and let `Resume` switch the timer on. I prefer this to patching `Resume` itself, because `Resume` probably already contains the correct start logic. I should also check how pausing stores `remain`. Tests should check four things: remaining time shrinks while running, it stays fixed while paused, restarting after a timeout gives a full `total` and clears `isTimedout`, and a timer set up enabled counts down from `total`.